In ShareContext.shareFromWebServer, the share request URL is built into a local variable with the generic name `text`, which hides what it holds. It should get a name that says it is the request URL. Request behaviour must stay exactly as it is.

Right now shareFromWebServer concatenates the share endpoint path with shareIndex, playerNum and the other parameters into a local named `text`. That local is then passed to HttpManager.CreateGetHttpResponse after IsShareStatus is set to 1 and HttpResult is registered as the handler. The name `text` says nothing about the value, so a reader has to scan the whole concatenation to see it is a URL. I'm renaming it to `sUrl`, which fits the `s`-prefixed string parameters already in this method, such as sPlayerName. Other views are getting similar local renames.

This is only a rename. It covers the declaration and its one use in the CreateGetHttpResponse call. The concatenation, the missing URL escaping that the comment describes, and the handler setup all stay the same. No test needs to change. A check only has to confirm that the call still compiles and that the same query string goes out.